The runner test steers a dead bird toward a fixed lane near y 2 and keeps it from moving sideways. It does this because hitting a dead bird makes it die again. Once a dead bird ignores hits, this special case is no longer needed. The bird should then be steered the same way whether it is alive or dead.

Right now the runner loop scans the shown lines for a "player " entry whose "lives " value is at most zero. When it finds one, it overrides Play.Decide. It pushes vertical toward y 2 with a clamped offset and forces horizontal to zero. The comment gives the reason: Hit had no check for a dead bird, so hitting it again made it die again. That is changing, because PlayerController.Hit now returns early when IsPlayerDie is set. The workaround only hides the old behaviour, and the parsing it relies on is fragile.

So I am dropping the dead check completely. Vertical and horizontal now always come from Play.Decide, and horizontal is zero unless meet is true. I would rather trust the game rule than keep a parallel guard in the test harness. PlayTests should pin that a Hit after death leaves PlayerLife at 0 and plays BirdDieSound only once.